The ViewXY layer code is out of step with the chart it talks to: it still reaches the rendering engine, appends series data, and asks for redraws through chart members that have since been renamed or reworked, so it no longer builds. Layer creation, appending data against an X axis, and the redraw after an antialiasing toggle must work again. The antialiasing toggle should use the same chart check as the layer's other redraw requests.

Right now the layer gets its rendering engine from GetRenderingEngineFromOwner before it creates the offscreen render target of m_iWidth by m_iHeight. Its append path calls Append, then AppendSeriesData with the rendered series and m_xAxis, then CompleteAppend, and then RequestRendering. Both redraw paths call m_chart.RequestRendering. The layer's own redraw helper first checks m_chart.IsValidRef(false). The antialiasing property callback checks ChartContainment.ContainedAndEnabled(view.m_chart, false) instead. The chart side has moved: the data-append entry point now goes by amxym, and the redraw request by _MessageCountDeploymentKeyUpdate. Both names are unclear to me, so I will check their signatures and behaviour before relying on them. Other views are being moved onto renamed members at the same time.

I will read the engine straight from m_chart.m_rd and guard for a null m_chart, so a layer without a chart simply skips texture creation. I keep the append order, including the case where no series matched the X axis, and update the comment that names the middle step. In the antialiasing callback I use the same IsValidRef(false) check as the redraw helper. That removes one dependency and keeps behaviour uniform. I still need to confirm that IsValidRef tolerates a null view.m_chart. I also need to confirm that dropping the containment check does not make a disabled chart redraw when it should not.

A test should check three things. The offscreen texture is created only when the chart has a rendering engine. Append, amxym and CompleteAppend run in that order even when nothing matches the axis. Toggling antialiasing asks for a redraw and keeps the layer's textures.